Some local variable names in the appearance host make the code hard to follow. In the `/api/records` handler, the value that holds the theme snapshot is named as if it held completion records, even though the handler also builds a separate completion view. In the upload decoding routine, an integer holding the decoded byte count has a name that reads like a byte buffer, next to the real buffer. Each local should be named for what it holds, so readers are not misled. Behaviour, responses and validation messages must stay exactly as they are.

In the GET `/api/records` branch, the handler calls `ThemeSnapshot()` and stores the result in a local called `records`. From that value it reads `State.Name` and `ExportDirectory`, and it passes the value into `CompletionRecords.Create`. The result of that call is stored as `view` and returned under the `completions` key. So the handler has a value called `records` that is not the records, and the actual records are called `view`. Anyone scanning the JSON response code would probably guess `records.ExportDirectory` is a per-record property. I want to rename it `theme`, which matches what `ThemeSnapshot()` returns. Other parts of the codebase already use `theme` for the same kind of value.

The upload routine has the same kind of problem. It allocates `raw` as a byte array sized `(encoded.Length+3)/4*3` and calls `Convert.TryFromBase64Chars`. The `out int` result, which is how many bytes were actually decoded, is called `bytes`. With `raw` right beside it, expressions like `bytes>8&&raw[0]==137` make it look as if two buffers are in play. I'll rename it `length`, because it is a count. The comments already explain the upper bound and padding, so a plain count name fits them.

I am only renaming, not restructuring. I could have pulled the signature checks into a helper or wrapped the decoded slice in a type. But the goal here is just readable names, and a larger change would make review harder for no functional gain. Every use of the renamed locals moves together: the size guard, which rejects a length of zero or less and anything above 41943040; the font signature check, which needs at least 4 bytes; the image magic-byte checks, which require more than 8 bytes for PNG, more than 3 for JPEG and more than 12 for WebP; and `raw.AsSpan(0,length)`, which feeds the SHA-256 hash used for the file name. None of the comparisons, constants or exception messages change.

The main risk is name collisions. C# rejects a local that reuses a name from an enclosing scope, so I still need to check two things. First, that no other `theme` is declared in the request dispatch method around the records branch. Second, that `length` does not clash with anything else in the upload method. If a collision exists, the compiler will report it instead of silently shadowing. I also need to make sure I catch every use of the old names, especially `records` inside the anonymous object that builds `exportDirectory`. Otherwise the build fails, or worse, a field refers to the wrong value if another `records` were in scope.

The same cleanup is happening in neighbouring code: the desktop overlay, the renderer and the config migration all get clearer local names. Those are separate edits. This file needs nothing beyond its own renames, and no public signature or JSON key changes.

For tests, the point is to show nothing moved. The `/api/records` response should still include `completions`, `historyRevision`, `appearanceGeneration` and `exportDirectory`, with the export directory resolved from the theme. The upload checks worth covering are: an empty payload and one just above 41943040 bytes are both rejected with the size message; a 4-byte "OTTO" font is saved as .otf while a "ttcf" collection is saved as .ttf; a PNG-named file whose bytes do not start with the PNG signature is rejected with the mismatch message; and two identical uploads produce the same hashed file name.